The in-game friend list class is hard to work with because its members have meaningless names: the pending-data dictionary is called jsa, and the add, remove, clear and bulk-add operations are jse, jsf, jsc and jsd. Anyone reading the friend-loading code has to look each one up to learn what it does. I want these members to have descriptive names that say what they hold or do, with behaviour left exactly as it is. Callers elsewhere, such as the friend-loading coroutines, should read naturally too.

Today IngameFriendList holds a list of accounts as (account_id, account_type) pairs and a dictionary, jsa, that maps account id to type for pairs whose data has not been loaded yet. jse adds a pair only if accounts does not already contain it. jsf removes the pair from accounts and the id from jsa. jsc empties both. jsd walks an account_list of JsonDic entries, adds each pair through jse and records it in jsa. The doc comments already describe jsa and jsd, but the names say none of it. I plan to use unloaded_accounts, AddAccount, RemoveAccount, Clear and AddAccounts.

This is a pure rename, so the bodies stay as they are. jsa is a public field that the loader code reads, iterates and clears directly. Changing it to a property or wrapping it would change the surface for no gain, so it keeps its field form under the new name. The summary comment that mentions jsa has to move to the new name as well. Clear keeps its current behaviour of emptying both collections.

Every caller has to follow. The load-once and load-list coroutines call jse, jsc and jsd and use jsa directly. The accessor that returns this list from GetFriendLists (jss) and helpers such as kxn and kye are being renamed alongside, so the comments there that name these members need updating too. The compiler will catch any call I miss. A useful test adds the same pair twice through AddAccount and expects one entry. It should also check that AddAccounts fills unloaded_accounts, and that RemoveAccount and Clear empty both collections.